Several world behaviours are unreliable and the world tests do not cover them. A boss spawned in a scene without a map camera should still get its map mark at a fallback height instead of failing. A bot lifted off the ground should fall under normal gravity and settle back where it started. Prefab spawning with keepCount should keep the number of items up to spawnCount when that is more than one: an item destroyed later in the list should be refilled at a free spot while the others stay put. The world tests should cover all three.

The boss test in WorldTests currently adds a MapController to the "MapCamera" node before spawning the boss. In Bot, the ally branch checks for MapController, but the enemy branch reads MapController.Instance.cameraHeight directly, so the test only passes because it supplies the camera. I am making Bot fall back to a height of 30 when there is no instance. The test should therefore stop adding the MapController and assert that boss.mapMark sits at y 30. That checks the fallback value directly, and it proves the spawn no longer depends on a camera, which a bare "did not throw" check would not.

For the deer, the existing test only checks that it stands still at its spawn point. I want it to also check that a bot obeys gravity and comes back to rest on the ground. Raising it by 3 m and running half a second should drop it about 1.2 m under ordinary gravity. I use a range of 1.5 to 2 rather than an exact value so that frame timing and the moment of the lift do not make the test flaky. After another second it should be back exactly at start. This also rules out bouncing or sinking through the ground. The six-second standing check after that stays unchanged.

The GamePrefabs test used spawnCount 1 with two spots, so any keepCount logic that only handles a single item would pass. With three spots and spawnCount 2, two stones spawn and one spot stays free. I destroy the second child, not the first, because the refill most likely has to walk the whole list and not just its head. The comment in the test notes that the second entry is checked after the first. After the refill, the children should be the untouched first stone at its original position, followed by a new stone at the one spot that was free. Working out the free spot with Except on the three spots keeps the test independent of which spots the random choice picked. Asserting the exact ordered sequence of positions also checks that the survivor is not moved or respawned.

Alongside this, related fixes in other areas get their own tests elsewhere: ChildAbility cleanup, Mannequin texture disposal, flying and landing over non-ground layers, and a Break collision that must not throw without a long jump. In this file, the deer's fall needs a lift before the first Run, and the spawn assertions should use Childs() order, which I assume follows creation order. That assumption still needs a look in GamePrefabs.